Several of the Fourberie test classes each carry their own private copies of the same small helpers: finding a living hero by id, finding a settlement by id, getting a mission agent's index by character id, and running a series of host commands in order. These copies drift and clutter the tests. I want the shared helpers to live in one place that every test class can use. Settlement lookups should go through the game's own lookup by id. Test behaviour must not change.

In this crime test class, the private helper Find looks a hero up by id in Hero.AllAliveHeroes. The private helper Town wraps Settlement.FindFirst with a match on the StringId. SchemeMenuTests has the same two helpers word for word. GangTests has its own Find and an AgentOf, and other test classes repeat the agent lookup or the loop over commands inline. The duplication is the whole problem. Each copy is correct, but a fix made to one copy won't reach the others.

I'll put Run, Find and AgentOf in one internal static class and pull them into each test file with a using static directive. That keeps the call sites short, so Find("...") still reads the same. A shared base class would be the other option, but it would force an inheritance chain onto xunit test classes for no gain. For settlements I won't keep a wrapper at all. Settlement.Find(id) already does the job, so in this class the three Town("town_vetera") calls become Settlement.Find("town_vetera"). The scam test still reads Town.Security and MapFaction.MainHeroCrimeRating from that settlement. Before I trust the swap I need to confirm that Settlement.Find matches on StringId the same way FindFirst did here. Find itself needs no change at its call sites in this file because the static import supplies it under the same name.

No new test is needed. The existing assertions on gold, security and crime rating have to pass unchanged. That is the proof that the lookups return the same objects they did before. I also need to check that no file keeps a private Find next to the static import, since the private one would silently shadow the imported one.